The correlation-building section that fills the bearing capacity, relative density and friction angle rows is harder to read than it needs to be. Many helper results are copied into throwaway locals that are used once, and several Math.Pow calls carry explicit double casts that look like they matter but probably do not. This clutter makes it hard to tell which expressions actually depend on numeric types. I want this section tidied so it reads directly. Every stored row value, note text and clamp behaviour must stay exactly as it is today.

Right now each bearing capacity block (the Teng, Meyerhof, Terzaghi, Terzaghi and Peck, modified Meyerhof, Anagnostopoulos and Burland rows) calls its helper. It copies index 0, or the single returned double, into a local such as Teng, BCM, bcterzaghi, Bctp, Smm, danagnosto or dBurland. That local is used exactly once, to set the row's "value" column. The notes already index the lists directly for Rw, R'w, CW1, CW2, Cd, Kd and the Terzaghi angle and factors. So the locals only add names without adding meaning. I plan to assign the list element or the helper call straight to "value". For Anagnostopoulos and Burland, the call moves below the note assignment. Those helpers take only S, B and an SPT average, and the note only reads those same inputs, so the order does not matter.

The second kind of clutter is the (double) casts inside Math.Pow for Drrangey11, 12, 13, 17 and 25, spt_dr, and friction angles 15, 17 and 23. A cast like that matters only when it stops integer arithmetic inside the argument. For Drrangey11, and for friction angles 15 and 23, a double literal already sits in the expression (10.4, 0.0045, 15.4 and 12.2). The arithmetic is already floating point there, so the cast does nothing. For friction angle 17 the cast wraps N160 alone, and Math.Pow converts implicitly anyway.

The risky ones are N160 / 60 in Drrangey17 and Drrangey25, and 98 / sigmav in spt_dr. If N160 were an int, dropping the cast would turn these into integer division. N160 15 would then give 0 instead of 0.25, and Drrangey17 would give the floor of 35 instead of the commented 50%. The Terzaghi call passes Convert.ToInt32(N160), and its comment says N160 is rounded half to even first. That probably means N160 is a double, but I still need to confirm its declaration. I also need to check that sigmav is a double, since it also appears in sigmav / depth. Drrangey12 and Drrangey13 need the same check: 222 * spt + 2311 - 711 * OCR - 53 * sigmav1 - 50 * cu * cu and 222 * spt + 1600 - 53 * sigmav1 - 50 * cu * cu have no double literal. If spt, OCR, sigmav1 and cu were all integers, the sum would be computed as an int before the implicit conversion. That still gives the same numeric result unless it overflows, which is unrealistic at these magnitudes. Still, I want to check the declarations before removing each cast rather than assume.

I am deliberately not adding a shared helper for the value-assignment pattern, and I am not changing clamp logic. Those would go beyond a readability cleanup and could change results. The existing comments about NaN, Infinity and clamp floors stay true as they are. Drrangey11 with a negative Pow argument still yields NaN, which fails both clamp checks. A zero depth still makes the Terzaghi result Infinity, or NaN when sigmav is also zero. Nothing else in the file should need to change, since the removed locals have no other readers. I will confirm that with a search for each name.

A test should pin the row values before and after for a fixed borehole input. It should cover the examples the comments give: N160 of 15 gives a Skempton Dr of 50, and N of 20 at 98 kPa gives a Drrangey26 of 71. It should also check the Skempton floor of 35 for a low N160, which is where an accidental integer division would show. It should check that Drrangey25 clamps at 0, and that a negative Drrangey11 argument still produces NaN.

For the bearing capacity rows, the test should compare the "value" column against index 0 of each helper's list, or the single returned double. It should also check that the note strings are character-for-character unchanged, since those strings still read the other indices directly.